The Unicode message form lets a user tick a language box and pick a language, which fills the message with a predefined text from a file. None of this behaviour is covered by tests: the enabling and disabling of the list and the message box, the clearing of the text, and how a predefined file that lacks the Unicode byte-order mark is handled. I want tests that pin this down so later changes cannot silently break it.

The form, as the existing tests drive it, has a chkLanguage check box, a cboLanguage combo and an rtxtUMessage rich text box. From the behaviour I want to pin, ticking the box should enable the list and lock the message box. Choosing an entry should load the matching file from the UnicodeTextFiles folder beside the executable. Index 4 should give Greek.txt exactly. Index 0 should leave the message empty, and unticking should clear the text and hand the box back to the user. The existing tests only cover the character setting on open and close, so this path is unguarded.

The first test walks that whole cycle on one form. I compare against File.ReadAllText of the real Greek file rather than a literal, so the test follows the shipped data. The second test covers a file that is not marked as Unicode. I overwrite Thai.txt, which index 9 selects, with the little-endian bytes of "Hi" and no mark. I restore the original bytes in a finally block so other tests and later runs are not poisoned, even if the selection throws.

For that second case I expect the message to stay empty and exactly one entry in the fixture's closed collection. That entry probably records a warning dialog the fixture dismissed, which needs a check against the setup code. Asserting it after the restore keeps the file intact either way. I need System.Text for Encoding, and nothing else in the project has to change.